The task editor hard-codes its note text size and line height as literal numbers. The note editor and its embedded code boxes repeat the same values separately. If the note typography is changed in one place, the editors drift apart, and checklist and note text stop matching. The task editor should take its note font size and line height from the shared theme, so all note surfaces stay consistent.

Right now TaskEditor sets FontSize to 15 in its constructor. The FlowDocument it builds also sets FontSize to 15 and LineHeight to 24 with MaxHeight stacking. NoteEditor carries the same 15 in its own constructor, in the code-segment measuring path, and in the embedded code boxes, and the 24 line height in one code box's document. The only link between these places is that someone typed the same numbers. UiTheme already supplies NoteFont and EditorInk, so I'm adding NoteFontSize and NoteLineHeight there and pointing both editors at them. That beats keeping a private constant per editor, which would bring the duplication back.

The values have to stay 15 and 24 so nothing visibly changes. NoteEditor's comment about measuring code segments "at size 15" still reads true, but it should probably be checked. While I'm in the checklist paste handling, I'm inlining the temporary `rest` into `run.Text = run.Text[6..]`; the behaviour is the same. A test should pin that TaskEditor's document font size and line height equal the theme values, and that a pasted ticked marker still becomes a marker followed by the remaining text.